When several Shopify orders from different customers are imported in one IMPORT-ALL run, the delivery address on an imported order can end up belonging to the wrong customer. Each imported order's delivery address should belong to the customer who placed that order, so shipments do not go to someone else's address.

The console test currently creates one customer, Elio, and two orders. Only the order for the mapped variant is imported, because the other variant's style has no ExportData mapping. The test asserts the single imported order's ExternalCode, CreateContactId email and net value, and never looks at AlternativeAddressId. In the order mapping, DeliveryAddressDto is built from sfOrder.ShippingAddress with Name set to null and no ExternalId. The address lookup further down probably keys on ExternalId, so with a null value every order's address likely matches the first one created. That would fit the wrong-customer addresses. I plan to set ExternalId to sfOrder.Id, which ties each delivery address to its own order.

I'll extend the test to place a second mapped order for a new customer, Nina, and keep Elio's order for the unmapped variant so the "No mapping found" message is still checked. I'll sort the imported orders by OrderNumber and assert, for each one, the ExternalCode, the creator's email, AlternativeAddressId.Email and the totals: 80 for Elio's two units and 40 for Nina's one. The downstream address lookup still needs a look to confirm that it matches on ExternalId.